The bill form's grid setup and key handling rely on unexplained numbers and misleading names. The jump-flag and maker-self checkbox cells are placed by bare column indexes that only a comment ties to the real column positions. F7 and F6 are matched by raw key codes. The checkbox cell variables are named as if they were columns. A comment in the panel paint code quotes pixel positions that will go stale when the layout changes. I want this code to say what it means and to follow the named columns if they move, with no change in behaviour.

Right now the grid setup loop builds two DataGridViewCheckBoxCell objects for each existing row. It sets ThreeState to false, sets Value to 0 and centres them, then assigns them to grdMain.Rows[i].Cells[6] and Cells[7]. A comment warns that 6 and 7 must equal HJumpFlagCol and HMakerSelfCol. So the file already has named column constants, but this spot does not use them. The correctness of the placement depends on a comment staying true. If someone reorders the columns and updates only the constants, the checkboxes land in the wrong cells and nothing complains.

The fix is to index with HJumpFlagCol and HMakerSelfCol directly. Then the warning comment has nothing left to warn about, and I can drop that sentence. I will keep the part that matters for behaviour: only rows present at this moment get checkbox cells, and later rows get the column's own text cell template. The explicit (DataGridViewCell) cast is unnecessary because a checkbox cell is already a DataGridViewCell, so the assignment reads cleaner without it. The variables are named dgvCheckBoxColumn and dgvCheckBoxColumn1, but they hold cells and not columns. In grid code that distinction matters, so I will rename them to dgvCheckBoxCell and dgvCheckBoxCell1. The Mono workaround right after the assignment stays exactly as it is. It trims cells while the row's count exceeds grdMain.ColumnCount by removing at HCheckManCol. That check relies on the column count and not on the literals, so it is unaffected by the switch to named indexes.

In the key handler, the switch on sKeyCode uses case 118 and case 117, with comments saying those are F7 and F6. Writing them as (int)Keys.F7 and (int)Keys.F6 makes the intent readable without the comments. The cast is needed because the switch compares against an integer key code. The Keys enum values are 118 and 117, so the labels match the same values and the F7 picker path and the empty F6 branch behave identically. I will keep the description of F7's behaviour: it acts only from HCheckItemNumberCol, and cancelling resets the ID to "0" and blanks the number and name. I will drop the sentence explaining the numbers.

The paint routine on panel2 draws a gray line under txtHMaker and txtHMakeDate from their Left, Top, Height and Width. Its comment gives a worked example with specific coordinates for txtHMaker. Those numbers describe the designer layout, not the code. They will be wrong as soon as someone nudges the label, and the drawing code already computes the positions. I will reduce the comment to its general statement that each line runs along the bottom edge of its label.

For edge cases, I need to confirm that the case labels stay compile-time constants. A cast of an enum member is a constant, so a switch accepts it. I also need to confirm that HJumpFlagCol and HMakerSelfCol are integer indexes usable with the Cells indexer. The comment asserting they equal 6 and 7 suggests they are, but I should check their declarations. Nothing outside this file should need to change, since no public names move.

A test should pin down three things. After initialisation, every pre-existing row holds a DataGridViewCheckBoxCell with value 0 at HJumpFlagCol and at HMakerSelfCol. Each row's cell count equals the grid's column count. Sending F7 while on the item number column still opens the check item picker, and F7 elsewhere still does nothing.